The catalog exchange dialog lists the Robots and ExternalKinematics catalog versions, but nothing marks which one is the catalog currently installed in the catalog directory. That installed catalog is the one the program runs with. Users need to see it apart from the versions kept in the repository, and the dialog should start with it selected.

CatalogVersionViewModel holds a path and the IsSelected and IsSaved flags, all raised through the private Set helper that fires PropertyChanged. None of these says whether an entry is the installed catalog or an archived copy under the repository. The exchange view model builds both lists through LoadVersions and then wants to preselect the installed entry with FirstOrDefault(x => x.IsActive). It needs a flag for that on each item. The view probably also wants it to highlight the running catalog.

I add an isActive field and an IsActive property that goes through the same Set helper, so bindings update the way they already do for IsSelected and IsSaved. I keep it apart from IsSelected because picking a version to exchange is not the same as running it. LoadVersions then has to mark only the entry that comes from the catalog directory. If no catalog is installed, the selection is null, and the commands must handle that. A test should check that exactly one entry per catalog type is active and that setting the flag raises PropertyChanged for "IsActive".